In the mesh animator editor, the part the editor reports as selected does not always match what the user actually selected, so views that depend on it can show the wrong part. Clicking a part such as the body in the viewport, or picking it in the sequence parts list, should make that part the selected one. The parts list should then show it, and its transform controls should be active.

Today `GetSelectedPart` returns `_toolObjs[0]` when `_toolObjs` holds exactly one entry, and otherwise falls back to `_independentObj`. `_toolObjs` probably tracks the objects that currently carry editing tools, not the user's selection, and the two can drift apart. When they do, anything that asks the editor for the selected part can get the wrong one. The parts list in the sequence properties probably depends on this, though I still need to confirm how it reads the selection. The cleaner fix is to answer from `_selectedParts`, which already holds the selection. Forcing `_toolObjs` to mirror the selection would just couple two different concepts. The fallback stays as it is: with zero or several selected parts, `_independentObj` is returned.

The test should cover both ways of selecting a part. First it clicks the body through its `MeshAnimator` at the middle of the screen and asserts that the body's `TransformController` is enabled. I keep that body entity and reuse it later instead of looking it up again. Then, after choosing "body" in `SequencePartsList`, the test asserts that the list's selected item reads "body", that the body's controller is still enabled, and that the head's transform is disabled. That pins down that the list reflects the real selection.